Starting a new book has several problems. If the user is asked to save the current book first and that save fails, the new-book dialog opens anyway, and the unsaved work can be replaced. Merely starting the command, even if the user then cancels, switches the editor state on. Every save overwrites the book's creation date with the current time, so the stored date reflects the last save, not when the book was created. The "remember last folder" check in the save dialogs also always passes, even when no folder is stored. All of these should behave as intended.

Today `NewBook` sets `MozeEditor = true` as its very first statement, before any check or dialog. The name is unclear to me, but the property is set in `NewBook`, the command that sets `Jestedeveloper` and the window title whenever a fresh book is set up, so it is clearly part of the new-book state. Because it is set up front, it flips even when the user cancels the save prompt or closes `NewBookWindow` without confirming. I want to set it only in the branches that actually reset the book. Those are the points where `DocumentName` is cleared, `Jestedeveloper` is set and `IsDirty` goes false. There are four of them, and each gets the assignment next to `Jestedeveloper`.

The more serious problem is in the save-before-new path. After the user picks a file, `CreateBookXml` runs inside a try, and the catch shows the exception in a message box. The code that opens `NewBookWindow` sits in a `finally`, so it runs even when the write threw. The user sees the error and is then offered a new book straight away, which can replace content that was never saved. I could move the dialog code into the try after `CreateBookXml`, but that would pull the whole dialog and book-reset block under the same catch, so its failures would be reported as save errors. Instead I use a local flag that is set only after `CreateBookXml` returns, and guard the dialog block with it. The flag gets a short comment, because the intent is not obvious from the code alone.

The folder checks read `DefaultLecturesFolder != string.Empty || DefaultLecturesFolder != null`. No string can be both empty and null, so this is always true, and `InitialDirectory` is assigned even when nothing is stored. The condition should be `&&`. The same pattern appears in three save dialogs in this file. It also appears for the images, pack-and-go and page folders elsewhere, and all of those need the same fix. `string.IsNullOrEmpty` would be neater, but the `&&` form keeps each condition recognisable and the edit minimal.

In `CreateBookXml`, `Book.Created = DateTime.Now.ToString()` runs on every save, so `BookCreated` in the file is really a last-saved stamp. I only want to assign it when `Book.Created` is null or empty. A book opened from disk then keeps its loaded value, and a book that has never had a stamp gets one on its first save. The other writers that emit `BookCreated` contain the identical assignment and need the same guard, or the stamp would still be reset depending on which save path is used. One thing I still need to check is whether the new-book branches clear `Created` or create a new `Book`. If the object is reused and `Created` is never cleared, a new book would inherit the previous book's date. That would need handling where the book is reset.

The culture-dependent `ToString()` format is unchanged. A stamp written under one locale is stored and rewritten as the same string, because it is no longer regenerated. I am not touching the dirty/trial condition that decides which branch runs.

Tests should cover five cases. If `CreateBookXml` throws in the save-before-new path, `NewBookWindow` must not appear and the current book and `IsDirty` must stay as they were. Cancelling at any stage must leave `MozeEditor` at its previous value. Saving a book twice, and saving one loaded with an existing `Created`, must write the same `BookCreated` both times. A book with an empty `Created` must get a stamp on first save. With an empty or null folder setting, the dialog's `InitialDirectory` must not be set.